Several integration tests in this suite repeat the same step: after signing in or setting up a project, they refresh the licence status through the host's client and check that the licence is active before going on to bind. The step appears word for word in at least three tests, with nothing saying why it is there. I want this written once, with a short explanation of its purpose, so the tests read more clearly and any later change to this check happens in one place. Test behaviour must stay the same.

Right now three tests each resolve IDraneMexClient from TorbeTraContainer.Shared, await RefreshLicenseStatus, and then assert that Model.License.LicenseActivationStatus equals LicenseActivationType.Active. That is in the pane-login test, the test that sets project info and checks that CloudBindProjectCommand is enabled before binding again, and the title-bar login test. The two lines are identical each time and say nothing about why they are needed. As I understand it, the reason is that bind refreshes the licence through the host's client and only goes on while the licence is active, so the tests make that precondition explicit before the bind step.

I'll add a private async helper, AssertBindsLicenceCheckPasses, next to the existing AssertLoggedOutEverywhere so the class keeps one style for shared assertions, and give it a summary comment with the reason above. Each of the three places then awaits the helper. I'm not merging it into BindAsThePaneDoes, although that is the nearby step that is probably what needs it. The pane-login and title-bar tests run the check without binding right after, and BindAsThePaneDoes may be called in places where the refresh isn't wanted, so joining them would change what those tests do. I also keep it a separate assertion helper and not an [Fact], because it depends on the signed-in state each test builds first.

The order doesn't change: the helper still runs after the WaitFor on Model.License and, in the project test, after SetProjectInfoAsync and the Enabled check, so the refresh sees the same state as before. Model.License could be null if the helper were called too early, but every call site already waits for a non-null licence. No other file changes. The tests keep asserting what they already assert, so success means the suite passes exactly as it did, and the licence step is now named and explained in one place.